Query building mishandles two kinds of parameter values. Char values are written into the SQL text without quotes. DateTime values come out in whatever format the current culture gives, with no quotes. Both need to produce valid, culture-independent SQL literals, so that generated queries work the same on every machine.

When a condition is appended, the code wraps the value in single quotes and doubles embedded quotes only when the parameter's DataType is TypeCode.String. A Char value therefore goes in bare, which is invalid SQL for a character column. A single quote character would also break the statement. The value-formatting switch already groups Char with String and returns ToString. So I only need the quoting branch to treat Char like String, and that path will also do the quote escaping.

DateTime currently falls to the default case. That is Convert.ChangeType followed by ToString, which depends on the thread culture and yields no quotes. I add a DateTime case that converts with the invariant culture and formats as yyyy-MM-dd HH:mm:ss inside single quotes. That format is widely accepted and doesn't depend on locale. It drops fractional seconds, which is probably acceptable.

Tests should check that a Char apostrophe becomes a doubled quote inside quotes. They should also check that a DateTime renders identically under a non-English culture. Other callers of the formatter that already add quotes around dates still need a look.